The text view that the host gives of the game is missing things a player sees. Checkmarks, "buy" markers, "ready" indicators and the state of the music, sound and animation toggles are drawn but never reported, so anything driving the game through this view cannot tell what is selected or owned. The shutter is also about to become clickable so it catches clicks on the map beneath it. That must not make it show up as a button. Board columns should also be easier to read.

At present show() prints the board with each cell padded to five characters and nothing between cells. It lists the text meshes, then lists as buttons every active object that has a Collider and is not tagged "tile". Purely visual indicators are never reported: objects whose names end in "_checkmark" or "_buy", start with "ready_", or are the music_button, sound_button and animation_button, whose shown state is the information. I add a "marks:" line before "buttons:". It lists each such object whose renderer exists and is enabled, because the enabled renderer is what the player actually sees. I filter by name pattern and by the three toggle fields rather than on some broader property, because the engine probably has nothing that marks an object as an indicator.

The scene setup is moving the shutter forward to z -5.8 and giving it an 8 by 8 BoxCollider, so it swallows clicks meant for the map buttons behind it while paused. Under the current rule the shutter would then be reported as a button. That is misleading, so I exclude f.shutter explicitly.

For readability I add a space after each padded cell and widen the column header to match the six-character stride. A cell text longer than five characters would still break the alignment, which is the same limit as today. The rule test should pin down that pressing level_2 on the map while the shutter is up leaves the game on the map and paused. Any tests that compare the board text or the buttons line will need their expected strings checked.